On the SVC09 settlement screen, the search fields for service area, vendor, document status, settlement class, service station and settlement number are tied to the form's "edit" state. Users expect query fields to work no matter what state the form is in. At the moment these fields can end up unavailable or behaving differently from the matching query fields on the other vendor-settlement screens, which makes filtering unreliable. Every query-condition control on this form should follow the same edit-mode convention the neighbouring SVC04 screens are moving to, so users can always enter search criteria.

In the designer code for this SVC09 form, each query-condition control gets its `EditMode` from `SOLRIFEN.UI.UserControls.ControlEditMode`. The controls are `cobSvcArea`, `qsVdr`, `cobStatus`, `cobBlnClass`, `qsDlr` and `txtBlnNo`, labelled service area, vendor, document status, settlement class, service station and settlement number. All six are currently set to `ControlEditMode.Edit`. From the name, the shared user-control framework probably enables or locks these controls according to the form's current mode. If so, `Edit` ties them to one specific editing state.

That is the wrong binding for search criteria. These fields feed a query and are not record data. A user should be able to change them whether the form is browsing, newly opened or in some other mode. The sibling SVC04 forms show the same problem: some query controls use `Edit`, some use `Update` and some use `All`. They are all being brought to `ControlEditMode.AnyEdit`, which I take to be the mode meant for controls that stay editable in any editing state. I will still check the enum definition to confirm how the framework treats it.

I am choosing `AnyEdit` rather than keeping `Edit` and toggling `Enabled` in code-behind. Setting the mode once keeps all six controls declarative and in line with the convention now used across the settlement screens. Patching enablement by hand in the form's event handlers would spread the rule around and would break again whenever the framework reapplies modes. `All` is the other value the code suggests. The SVC04 forms are moving away from it as well, so I will not switch to it here.

The change is only to the `EditMode` property. `DisplayOnly` stays `false`, and the labels, `LabelWidth`, `LanguageColumn`, `DropDwonStyle` and `ImeMode` settings are left alone. This form's visible portion has no date controls, so the `ValidType.Date` to `DateTimeValidate` switch being made on the SVC04 screens probably does not apply here. I will still scan the rest of the designer file for any date pickers or further query controls that still carry `Edit`, so the form does not end up half converted. The code-behind also needs a look for anything that compares a control's `EditMode` against `Edit` explicitly, because that logic would silently stop matching.

There are edge cases. `qsVdr` and `qsDlr` are lookup/search controls with `IsShowError` on, and changing their mode should not cause validation errors to fire while the form is in a non-edit state. `cobStatus` and `cobBlnClass` are drop-down lists, and they still need to populate their items when they become editable in more modes. `txtBlnNo` uses a Hangul IME setting that is unrelated to this change and can stay as it is.

For testing, the useful check is that after the form opens, and after each mode transition the toolbar can cause (query, new, save, cancel), all six controls stay enabled and accept input. A query run from any of those states should then use the values entered. A second check is that switching modes does not clear or reset the criteria the user already chose, and that no spurious validation messages appear on the lookup controls.